The two admin lookup helpers in SMS_Library each store the web service's DataTable in a local variable named res and then return that variable on the next line. This adds noise and nothing else. Both methods should return the service result directly, with the same behaviour as before.

Both methods create a Service1, set PreAuthenticate to true, and set Credentials to DefaultCredentials. One then calls getAdminDetails(username, password) and the other calls getAdminPassword(username). Each assigns the DataTable to res and returns it. The local variable is never inspected, logged or changed, so it does nothing. One of the assignments also has trailing whitespace. Returning the call expression directly is the smallest cleanup. It keeps the return type, the setup of the client and which service method is called exactly as they are.

I could go further and pull the repeated client setup into a shared helper. I am holding back on that so the edit stays a pure simplification with no risk to how credentials are applied. Null results or exceptions from the service pass through the same way as before. The other files that are changing probably need their own look for the same pattern. A test only needs to show that each method still returns whatever table the service gives back.